The HalloWin bonus game (G25) cannot be played in the test harness. Its scene is registered with only its core object, so there are no doors to choose, no pumpkins to pick, no score ladder, lives, characters, cutscenes or result page. Entering the bonus leaves it stuck. I want it playable from start to finish like the other bonus scenes: pick a door, pick pumpkins until the round ends, see the win on the result page, and return to the main game with the correct balance. Without this, HalloWin's payouts cannot be verified.

Right now the Game_HalloWin_BG entry in the scene table builds only the HalloWin_BG_BonusGameCore root and runs no setup. The core's managers are reached through fields such as _ChooseMgr, _SelectMgr, _ScoreBoard and _Lifes, but the lists they work from (_Items, _Spiders, _AllSelectItems, _AllScoreObj, _AllLifeObj, _AllLifeIcon, _Characters) start empty. The game therefore has nothing to show or click, and there is no result page to report a win. I need a HalloWin setup in BonusScenes, hooked up through Setup the same way the other bonus games are.

Most parts here carry several components at once: a sprite, a sprite animation and one or two tweens. In the scene file those tweens and animations sit disabled until a script plays them. Still already covers one such behaviour, but calling it again for every component on every door, leaf, pumpkin and frog would bury the structure. So I'll add a small Part helper. It creates a child, adds each named class, and disables any UITweener or UISpriteAnimationPlus among them. Everything else, such as colliders, audio sources, animations and sprites, stays enabled.

The tree follows the core's fields. There are three doors, each with its DoorID, its _Mgr, a background, a character sprite with a colour tween, the animated door, and four fail icons. There is one spider. There are fifteen pumpkins, each holding a leaf, the pumpkin, a frog with its sprite and fail mark, and a gold prop with prewarm and loop effects, a score label and a prop sprite. Several of these part classes point back to their pumpkin through _SelectNode, but I'm not sure all of them do. A Node helper checks by reflection whether the field exists before setting it, so I don't have to hard-code which types carry it. Then come the score ladder's eleven labels, the win tag with its frame and pumpkin icon, four lives each with a fail icon, and the three characters (mummy, sorceress, vampire). The characters start inactive and are named through _CategoryName. The comment window, the start and end cutscenes (calling NextStep and OnClose) and a FIFA_BG_PageComment result page reuse the existing Window, Cutscene and ResultPage helpers.

Two changes reach beyond the HalloWin setup itself. First, the registration also has to create BgmManager and AudioManager roots, probably because HalloWin's scripts look those up. Second, in ResultPage's Comment branch the result object needs a stilled TweenScale, probably because the page plays one when it closes. That branch serves every Comment-kind result page, so I still need to check that no other scene already adds its own TweenScale there, which would leave a duplicate.

There are a few edge cases. The doors must be chosen before any pumpkins, so whatever drives the picks has to offer doors while a HalloWin_BG_ChooseManager still exists, and pumpkins after that. Pumpkins get a TouchEffectTime of 0.5 so their touch effect has a defined length. The characters must stay inactive until the game turns one on.

The test should enter bonus 24 and pick doors and then pumpkins until a FIFA_BG_PageComment appears with non-empty _BonusWin text. It should then assert that the text equals HalloWin_BG_BonusGameCore.GetBonusWin() formatted as dollars with N0, and finally return to the main game checking that the balance grew by that win.